The logger configuration form's code still reaches many designer objects through short alias properties such as ano, ann, bej, bem, aov and aoc. Each of these only wraps a real field like loadOptions, currentLoggerRow, loggersEmailGrid or emailsAfterDownloadSource. Reading the constructor means constantly translating these names, and the comments about binding order are hard to follow. The code should use the designer names directly, with no change in behaviour.

The partial class of LoggerConfigurationForm declares a block of properties that each forward to a field from the designer file. Examples are ano to loadOptions, ann to currentLoggerRow, the binding-source aliases aoe, aod, aop, aoo, aov, aoc and bem, the grid aliases bej, ase, ata, asc and atc, and the combo-column aliases bfr, bbv, bcy, bcx, aus and aur. The constructor writes through ano and ann, and it wires the e-mail grid through bej and bem. Nothing is wrong at runtime. The cost is that every reader has to map each alias back to the field it wraps.

I am deleting these alias properties and changing their callers to the real fields. The other option is to rename the fields themselves to match, but that would touch the designer file and still leave meaningless names, so I am not doing that. I am keeping the remaining wrappers (frequencySources, analogSources, loggersEmails) because their names already say what they hold. Names like aoq, aoy and any are still used in the constructor. They do not belong to the block I am deleting, so I will leave them alone. I need to check every use of each removed alias across the partial class files. The compiler will flag any I miss, since each property disappears.

The constructor comments mention bej and bem by name, so they need the new names too. They explain why the grid is unbound before AllowNew and the AddingNew handler are set on the source, and why it is bound again only after that. Losing that explanation would make the order look arbitrary. A useful test: build the form with no logger row and with a logger row, add a row to the e-mail grid, and check that LoggerID is -1 in the first case and the logger's ID in the second.